While the client is recovering its connection, publishes made from other threads can be lost or corrupt the list that records them, because the recovery flush runs concurrently with them. Also, a failure during recovery escapes to the caller. Recovery should tolerate failure and be retried, and no recorded publish should be lost.

Right now, when m_recovering is set, the publish method appends a RecordedPublish to m_recorded_publish with no synchronization. The recovery path swaps that field for a fresh list and then replays the old one through Client.Publish. A publisher on another thread can append while the swap is happening. It can land in the old list after it has been captured, or it can race with List.Add itself. Either way the message is dropped or the list's internal state breaks. I'll add a dedicated private lock object and take it both around the Add and around the read-and-replace. The replay itself happens outside the lock, so publishers never block on network I/O.

Recovery can also throw partway through, for example when re-declaring entities or replaying. Today that exception propagates. I'll catch it and rely on the existing finally. The next Process call is expected to retry, which probably depends on how the finally resets m_recovering, so that needs a look. One edge case remains: m_recovering itself is read without a lock, so a publish can slip through just as the flag flips. A test should hammer publishes from several threads during recovery and check that every message is delivered exactly once.